The print report classes, including the dated PSI report, still live under the old ALROMEX naming. They use the ALROMEX print namespace, derive from the ALROMEX base report, and call the ALROMEX common query and search-condition types. The rest of the product is being moved to the YSR naming, and these report files have to follow. Otherwise they refer to names that no longer match the shared code, and the print module cannot build or be used consistently. The reports should behave exactly as before under the YSR names.

R_PSIwDate currently sits in NorlaDor.ALROMEX.ALROMEXPrint and extends ALROMEXGenReport. It hides columns by fetching permissions through ALROMEXComClass.ALROMEXQueryCom.GetColumnAuth, passing the stored search condition. Its companion data holder, clsPSIwDate, keeps a DataTable and an ALROMEXComClass.ALROMEXStatSearchCondi. It exposes these as P_Ds and m_Condi, and its constructor takes the same condition type. The whole product is moving to the YSR naming: namespace NorlaDor.YSR.YSRPrint, base class YSRGenReport, YSRComClass.YSRQueryCom and YSRComClass.YSRStatSearchCondi. This file has to switch to those names in step with the other report files.

I am keeping this to renames only. The column-authorization loop, the constructor shape and the property names stay as they are. Callers that build clsPSIwDate only need to supply the renamed condition type and do not need to learn a new API. Some sibling reports such as R_PSFU and R_PSDayJsSub also swap their constructors so that usePosition is set before SetData runs. This report's constructor is not in the part I am editing, so I should check whether it has the same ordering and whether SetData reads the position.

Any remaining reference to ALROMEX in this module breaks the build once the old namespace is gone. So I also need to check the other print classes, the forms that create these reports, and any designer or resource files that mention the old namespace. The first test is that the project compiles. After that, a test should confirm that a condition whose permissions mark a column AUTH "0" still produces a report with that column hidden.